Equation log entries currently carry a mix of priorities such as System, Calculated, Revised, Recommended and Involved across the equation classes. Because of that mix, reports filter and rank equations inconsistently. All of these equation log entries should be logged at Medium priority so they show up uniformly.

This equation class writes its result to the log through EqEquation.AddEquationToLog in both branches of its condition. Both calls cite "Cl. 10.5.7.1.1" and pass EQuationPriority.System. The explanatory comment on the first call also names System. Sibling equation classes hard-code other levels: System, Calculated, Revised, Recommended and Involved. Nothing about the formulas justifies those differences, so a priority-based report filter treats similar equations differently. I am setting every call to EQuationPriority.Medium.

I am keeping the existing enum value rather than adding a shared default or a new parameter, because each call site already passes the priority explicitly. Only the argument changes; the clause references, expression text and symbols stay as they are. The comment has to be updated as well, or it will state a level the code no longer uses. The same edit applies across the other equation files, in both the times-factor branch and the plain branch. A test should log each equation through both branches and check that the recorded priority is Medium.